The game version "1.0.0" is written out as a literal in several places. It appears in the main menu version label and in the checks that compare it against the server's version reply, both in the main menu and in the play scene. Scene transitions also use raw build indices like 2, 3 and 6. Bumping the version or reordering scenes means hunting down every copy, and any one that is missed breaks the upgrade prompt or loads the wrong scene. The version and scene targets should each be defined in one place.

Right now the main menu puts the version "1.0.0" into the HUD label. A comment there says it must match the string compared against the server reply. The response handler then splits the reply on '|' and shows the upgrade tip when parts[0] differs from the same literal. The play scene does the same check with its own "1.0.0". The intro coroutine waits 3 seconds, calls setLoadingContext(this, 3) and then loads scene 6 additively. The level selection, logo and entry scenes pass similar bare numbers. The defect is duplication. Nothing ties the label to the comparison except a comment, and nothing says that 6 means the loading scene or that 3 means the metronome play scene.

I'll add a single GameDataCenter.GAME_VERSION and use it for the label and both comparisons, so the displayed and compared values can't drift apart. For scenes I'll add named constants on Global: SCENE_MAIN_MENU, SCENE_PLAY and SCENE_LOADING. They keep the same index values (2, 3, 6), so behaviour doesn't change. I'll replace every call site: main menu, level selection (both start and back), logo and entry. The entry scene also swaps its -1 for SleepTimeout.NeverSleep. Once the label no longer needs a warning, the comment can go. It's probably worth checking for other "1.0.0" literals or scene indices elsewhere. A test should pin that the constants equal 2, 3 and 6, and that a server reply whose first field equals GAME_VERSION triggers no upgrade tip while a different one does.